The client receives the server's loading-progress message while a room is starting, but it reads nothing from it. So the client never learns which player's progress is reported or how far along that player is. The message should expose the role ID and progress rate so the loading screen can show other players' progress.

Right now GameMsg_S2C_LoadingStartRoomProgress has only a constructor and the CreateMsg factory. It holds no fields and does not override doDecode. Whatever payload the server sends with the LoadingStartRoomProgress code is never parsed into anything, so the client gets nothing useful from the message. Other server-to-client messages such as QuitRoomSuc, CheckInFail and the chat messages are getting the same treatment now. Each one gets public fields with zero or empty defaults and a doDecode override that reads from NetReadBuffer and returns true.

I'll follow that pattern here. I'll add m_nRoleID, read with GetUInt, then m_nRate, read with GetByte, in that order, because the order has to match the server's layout. The defaults stay at zero in case decoding doesn't run. Whatever code shows loading progress probably needs to start reading these fields, and that still needs a look. A test should feed a buffer holding a uint followed by a byte and check that both fields come out right.